In the QR code `Deserialize` extension method, the local variable holding the parsed profile is called `QrProfile`. That is PascalCase, so it reads like a type or property and not like a local, and it does not match the `QrCodeProfile` type it holds. Give it a conventional local name so the method is easier to read. Behaviour stays exactly the same.

The method deserializes the JSON into a `QrCodeProfile` and stores it in a local named `QrProfile`. It then rejects a null result or a missing Type, Content or Check. It decodes Content from base64 and compares the magic number from `md5Algorithm.ComputeMagicNumber` against Check with ordinal string inequality. If they match, it assigns `PayloadBytes` and returns the profile. The local's capitalised name collides visually with member and type names. In expressions like `QrProfile.Content` or `QrProfile.PayloadBytes` it is unclear at a glance whether this is a static access. I want a camelCase local that mirrors the type name, `qrCodeProfile`.

A shorter name such as `profile` would also work. Matching the type name keeps it obvious what is being validated, and nothing else in the method is called that. The rename only touches references inside this method body, so no callers or other files need changes. The null checks, exception messages, base64 decoding and ordering of PayloadBytes assignment all stay as they are. The existing tests for valid, malformed and mismatched-check inputs should pass unchanged; no new test is needed.